The sixteen per-cell placement methods on the partial `Creat` class have opaque, inconsistent names: most are `n_1` through `n_16`, and cell 4's is called `SpawnPiece`. That makes `FixedUpdate`, the doc comments and the retry paths hard to read and to search. I want all sixteen to share one descriptive naming scheme that says what they do, with gameplay unchanged.

Cell 16's method, currently `n_16`, rolls `ColorR` with `Random.Range` to choose one of five colour branches. Each branch takes a free object from that colour's pool of seven. When the chosen pool is exhausted, the branch calls `n_16` again to roll a new colour. I'm renaming it `PlaceOnCell_16` so it matches its siblings. `FixedUpdate` in the other part of the class already switches to `PlaceOnCell_1` through `PlaceOnCell_16`, including cell 4, which was the odd `SpawnPiece`. So this file has to follow, or the `FilterC_16` branch will call a method that no longer exists. Renaming is better than keeping the old names behind thin wrappers. Wrappers would leave two names for every cell and keep the `n_` form alive in searches.

The five recursive calls, in the blue, green, red, yellow and pink branches, must be renamed along with the declaration. If I miss one, it still points at `n_16` and the build breaks. None of the method bodies change, so the roll and the pool handling stay exactly as they are. Other partial files, scene or prefab setups, and any calls that look methods up by string name still need a check for leftover `n_`-style references. A compile check plus a search for `n_16` pins it down. A test should also confirm that setting `FilterC_16` to 1 leads `FixedUpdate` to place a block on cell 16 exactly once.